The optional `ResumeHookAsync` parameter is spelled `supressNavigation` throughout the view models. That includes the language settings view model and every other override. The misspelling looks sloppy and carries from one override to the next. It should read `suppressNavigation` everywhere, and resume behaviour should stay the same.

The language settings view model overrides `ResumeHookAsync(bool supressNavigation = false)`. It runs `_language.InitialiseAsync()` and the base resume together through `Task.WhenAll`, passing the flag straight through. Then it raises `ShowMixLanguageSelection`. Many other view models in both the GarvaTo and Nokia.Music namespaces repeat the same misspelled parameter. Some of them forward it to `base.ResumeHookAsync` and some ignore it. Fixing only this file would leave the name inconsistent with the rest, so I rename the parameter and every forwarding call in each override at once. Only the name changes; the default of false and all logic stay as they are.

In C# the parameter name matters for callers that use named arguments, like `supressNavigation: true`. Those calls bind to the parameter name on the static type. So the base declaration probably needs the same rename, and I still need to search for any named-argument call sites. No behavioural test is needed: the build compiling cleanly is the real check. Existing resume tests should pass unchanged.